In the iterative coil section solver, a wet/dry split found in one outer pass leaks into later passes. The split point it sets as the refrigerant outlet enthalpy and temperature stays in place, so later iterations start from the wrong outlet state. Each outer pass should begin from the step's own outlet state.

Before the loop, stepOutletTemp is copied from outletFluidTemp, and stepOutletEnthalpy probably comes from outletEnthalpy. When a section splits into dry and wet parts, outletEnthalpy and outletFluidTemp are overwritten with splitEnthalpy and splitFluidTemp, and stepAirEnthalpyIn is set to the split air state, so that the wet pass treats the split point as its boundary. The existing comment admits that the two outlet variables stay changed in later outer passes, while the step copies keep their values. So the next pass inside the while (true) loop, which begins by adding to retryCount, computes with a stale split outlet state instead of the real section outlet.

The fix is to reset outletEnthalpy and outletFluidTemp from the step copies at the top of every outer pass, just after retryCount is updated. Capturing the split values in separate locals would mean reworking every consumer of the wet pass. A reset keeps the overwrite-then-solve pattern in place. I also update the comment so it describes the reset. I am not resetting stepAirEnthalpyIn here, so whether it needs the same handling is still open. A test should run a case that splits and then retries, and check that the second pass starts from the unsplit outlet enthalpy and temperature.